The text-watermark code in the ComImgProc namespace has some noise: the gradient color fields spell out fully qualified System.Drawing names where short names would do, and AddText declares its temporary image with a stray extra semicolon. Tidy these up without changing behavior.

The fields colorBegin and colorEnd, which hold the gradient colors, are both set to black through System.Drawing.Color.FromKnownColor(System.Drawing.KnownColor.Black). The field type is already written as a bare Color, so the short name resolves in this file, probably through a using directive for System.Drawing. I plan to write Color.FromKnownColor(KnownColor.Black). KnownColor lives in the same namespace as Color, so that directive should cover it too. I still need to confirm no other type named Color or KnownColor is imported, since that would make the short name ambiguous.

In AddText, the line "Image tempImg = null; ;" carries an empty statement. The compiler accepts it, but it looks like a typo, so I drop the second semicolon. Neither edit changes runtime behavior, and no other file needs to change. A build, plus an existing watermark rendering check if there is one, should be enough to confirm that the default colors are still black.